The `MIL` partial class does not compile. In this file, many graphics and image wrappers repeat method signatures that the MIL 057 part of the class already declares. The affected wrappers are several `MgraHookFunction`, `MgraInquire`, `MgraInquireList`, `MgraInteractive`, `MgraLine` and `MgraLines` overloads, and two `MimDeinterlace` overloads. The compiler rejects these as duplicate members, so nothing builds. The repeated definitions should leave the build while staying in the source for reference. Overloads that exist only here must stay in the build, and callers must keep resolving to one definition of each signature.

This file adds wrapper methods to the partial class `MIL` inside the `Graphics Functions` region. Each wrapper forwards to `MILRaw`, passing `.id` or `.value` from the wrapper types, and then calls `MILExceptionHandler.CheckForMILError` with the function name. Many of these wrappers repeat signatures that, according to the intent here, the 057 part of the same partial class already declares. C# merges all partial declarations into one type, so two methods with the same name and parameter list are a hard error. No overload resolution can settle it.

The cause is the overlap itself, not anything wrong inside the method bodies. Every duplicated member has to leave the compilation, and every member that exists only in this file has to stay. I do not want to simply delete the duplicates. Keeping them in the file makes it easy to compare them with the 057 declarations later, and to restore them if that part changes. The other option the code suggests is renaming the overloads or changing their parameters to make them distinct. That would break existing callers and produce two near-identical APIs, so I reject it. I will wrap each duplicate in its own `#if MIL_058_REPEATS` block with a short comment saying it repeats a 057 signature. As long as nothing defines that symbol, the compiler skips those blocks.

The selection must be exact, and I will guard each method individually rather than one large range. The first `MgraLines` overload, which takes its coordinates by `ref`, is not guarded, while the next two `MgraLines` overloads are. A different split applies to `MimDeinterlace`. The overload that uses `MILArrayToIntArrayConverter` for both arrays and calls `CopyBack` on each stays. The `ref MIL_ID` array overload and the `MIL_ID[]`-plus-`ref MIL_ID` overload are guarded. `MimDeadPixelCorrection`, the overloads after the last guarded `MgraLines`, and `MimDilate` onward are left alone. Every `#endif` goes after the method's closing brace and before the next XML doc comment, so no block ends up with a doc comment and no body. The doc comments inside each block are skipped along with the method, so no orphaned `///` text should trigger warnings.

Some preprocessor details need care. The `#region Graphics Functions` directive stays outside every `#if`, so the region and conditional pairs stay balanced. The stray blank line after the class brace can go. Directives must start their own line, and I keep them at column zero so they are easy to spot.

Other parts of the project probably need attention too. No build configuration should define `MIL_058_REPEATS`, because that would bring the duplicate errors straight back. That needs checking in the project's define constants. Other files in the 058 set probably hold similar repeats and need the same treatment. Callers that used the guarded overloads should now bind to the 057 declarations. Those have identical signatures, so call sites should not need changes, but the body of each guarded method should be compared with its 057 counterpart. If the bodies differ, for example in how `MimDeinterlace` copies array results back, callers will now get the 057 behaviour.

The main check is a clean build of the whole `MIL` partial class with no duplicate-member errors. Beyond that, a test should show that the kept overloads are still callable: the `ref`-based `MgraLines` and the converter-based `MimDeinterlace`. A reflection test could also confirm that the type declares exactly one method for each guarded signature. Finally, a test of the converter-based `MimDeinterlace` should confirm that destination ids are still copied back into the caller's array.